A test that creates a sphere in a space and opens the "Objects" section of the explorer fails when the sphere's name is long. The row shows only part of the name, so an exact-name check fails. The test should pass whatever the name's length, and should wait for the row to appear instead of checking once.

Right now the test unfolds "Objects" and asserts right away that Show("Objects") contains the sphere's full Name. The explorer row shows at most the first 20 characters of a name, so a generated name longer than that never matches. The check also runs only once, so it can fail if the row has not rendered yet. The next step already waits through UntilPushed for the metadata address, so waiting here fits the test's style.

I will compare against the name cut to Math.Min(20, sphere.Name.Length). That still works when the name is shorter than 20 characters, where the full name is used. I will also wrap the check in Until with a description like "the sphere's row under Objects" so a failure message says what was missing. A short comment should note the 20-character display limit, since the number is otherwise unexplained. Checking only the prefix is weaker than a full match, but it is still tied to this sphere's own name.